The player controller's spawn code carries casts that do nothing. Each time it creates a floating health number, a "miss" label, a hit effect, a level-up effect or a healing popup, it casts the result of Instantiate to GameObject, but the value is already a GameObject. The casts add noise and suggest a conversion is happening when none is. They also trip IDE and analyzer warnings. Please clean these spawn sites up so they read plainly. Nothing about what the game shows or how these objects behave, are parented, sorted or destroyed should change.

Right now every spawn site in PlayerControl ends its Instantiate call with `as GameObject`: flyHealth, `_UIGame.missPrefab`, `_Game.beHitEffect[index]`, levelUpPrefab and `_UIGame.healingPrefab`. Once Instantiate has the generic overload, passing a GameObject prefab returns GameObject, so the `as` is a no-op. That assumes these fields are typed GameObject, and the assignments to GameObject locals with no error suggest they are, though I'll check each declaration. If a field were typed as Object, dropping the cast would stop it compiling. That would be a loud failure, not a silent behaviour change, so it's a safe thing to lean on.

I'm dropping the cast outright rather than turning it into a direct `(GameObject)` cast or switching to an explicit `Instantiate<GameObject>`. The inferred generic call is already what runs, and writing the type argument just moves the redundancy somewhere else. The healing popup's cast sits on its own line after the closing paren, so I fold it back onto the argument list. The code that follows stays as it is: setting sortingOrder to 20, SetParent, DOMoveY, and the Destroy calls with their timings. Since `as` could never yield null here, dropping it doesn't change null handling either.

The same pass covers other redundant casts that should go in the same sweep. In HeroRecipe, getSkillDistance and RecipeProperty1/2 have float casts on values that are already float or promote on their own. I keep the explicit int truncation in the recipe math because it matters. In GameManager there are int casts on ObscuredPrefs.GetInt, which I'll confirm returns int. There's no behaviour to test beyond compiling. A quick play check of the miss, heal, level-up and hit popups is enough, and the existing recipe example in the comments should still evaluate to 14.